The driver addressing code names its hooks after things they don't do. The override that writes a node's DMX start address is called "group size". Its doc comment has to warn readers about this. The personality hook's name hides its role. Rename them so they describe their behaviour, without changing what gets written.

In DmxAddressingDriver, WriteGroupSize takes a dmxAddress and writes it into a memory bank. It splits the address into high and low bytes the same way OnDmxAddressMessage joins them, then locks the bank. It has nothing to do with group size, which is why the doc comment opens with "Despite its name". GroupAddressingDriver's override has the same mismatched name, so the virtual it overrides is probably declared under that name higher up, around DriverAddressingScript. DoSetDriverPersonalityAsync is named like a separate async operation, but it is the override that writes the chosen personality byte into a buffer.

I'll rename the first to SetDmxAddress, drop the disclaimer from its comment, and rename the second to OnPersonalityApplied. Wrapping the old names would keep the confusion alive, so I'm renaming. The base declarations and every caller need the same change, and any other overrides still need checking. The bodies stay as they are. A test should confirm that setting an address writes the same bytes, with the same bank, offset and lock, as before.